In the `vida` script, the private field that caches the boss's health is named `donal`, the same as the `donal` component it reads from. So a line like `jefe.GetComponent<donal>().salud` sits right beside `this.donal == 3`, which is confusing. The field should get a name that says it holds the boss's health, with the sprite-switching behaviour left exactly as it is.

Right now `vida` reads `salud` from the `donal` component on `jefe` and stores it in a private int that is also called `donal`. It then compares that value to 3, 2 and 1 to pick `vida3`, `vida2` or `vida1`. Any other value keeps the last sprite, as the existing comment says. Using the field and the component type under one name is legal C#, but `GetComponent<donal>()` and `this.donal` end up on neighbouring lines, and a reader has to stop and work out which one is meant. I'm renaming the field to `saludDonal`, which reuses the `salud` naming the component already has.

I'm keeping this as a pure rename. The if/else chain, the early return and the unused-looking `vid` field stay as they are. The field is private, so no other script can refer to it. I'll update the assignment and all three comparisons in the same edit. This changes no behaviour, so there's nothing new to test. A quick check that the sprite still follows boss health from 3 down to 1 is enough.